The NBand code, and the panel-bar and button-info code it talks to, use field names that can't be read: l111II1l, l11IlIl11, l1IIII1Il, l1I1l11l, and others like them in the caption button's info object. Anyone reading NBand's expand and collapse logic, its band-height calculation, or its image-size property has to guess what each field holds. Please give these fields descriptive names that say what they are: a canceled flag, a border width, the band list, an image draw size, and so on. Behaviour must stay exactly as it is today. Only readability should change.

NBand reads several members of other types through names that tell the reader nothing. When it expands, it builds an NBandCancelEventArgs, passes it to OnBandExpanding, and continues only if l111II1l is false. So that field is plainly the canceled flag. The content-height calculation subtracts nPanelBar.l11IlIl11 * 2, and the doc comment already gives the example 300 - 3*22 + 22 - 2*2 = 252, so that field is the bar's border width. The collapse path indexes into nPanelBar.l1IIII1Il to pick the next band, or the previous band when this one is last, so that is the band list. The image-size property and its ShouldSerialize companion read and write captionButton.m_Info.l1I1l11l, and that is the size the caption image is drawn at.

The cause is nothing more than naming. Comments have been carrying the meaning, and they even repeat the opaque names. I plan to rename the fields at their declarations to m_bCanceled, m_iBorderWidth, m_Bands and m_ImageDrawSize. Those follow the m_ style the code already uses for m_Info. I could instead wrap each field in a property and leave the field names alone, but that adds indirection for no benefit and keeps the confusing names in place. A straight rename is the smallest way to make the call sites readable.

The declarations live in other types: NBandCancelEventArgs, NPanelBar, and the button info class. Every reference has to move with them. BandCaptionButton also touches fields on m_Info that have the same problem: focus on click, focus cue, and the default flag. Renaming those in the same pass keeps the info class consistent. I still need to search the whole project for any other readers of these fields, including designer or serialization code that might refer to them by name. A rename that misses a spot will fail at compile time, which is reassuring. Reflection or string-based lookups would not fail that way, so they need a separate check.

The comments should change along with the code. They currently say "sets l111II1l on the args" and "minus twice l11IlIl11", and they should use the new names. The behavioural details must not move at all. That covers the 10-pixel minimum for each image dimension, 16x16 being treated as the unserialized default, Math.Max(captionHeight, ...) as the floor for the height, and the rule of picking the next band or the previous one when this is the last.

Tests should pin down behaviour, not names. A handler that sets the canceled flag must prevent expansion. The height calculation should reproduce the 252 example. Collapsing the last of three bands should expand index 1, and collapsing with fewer than two bands should change nothing. Setting a 4x20 image size should read back as 10x20, and a 16x16 size should not be serialized.